The box parser in the ISO file reader handles a box size of zero, meaning the box runs to end of file, in two separate places: once for the 32-bit size and again inside the 64-bit branch. We want a single, consistent handling so both paths behave identically and stay easy to maintain.

Right now the parser reads the 32-bit boxSize and, if it is 0, sets it to reader.FileSize. If it is 1, it checks that at least 8 bytes remain, reads the 64-bit size with ReadUInt64, and then repeats the same zero-to-FileSize substitution inside that branch. The behaviour is probably correct today, but the logic is duplicated, so a later edit to one copy could easily miss the other.

I will make the size-1 check the first test and move the single zero check after the 64-bit read, so it covers both a 32-bit zero and a 64-bit zero. The short-read early return inside the size-1 branch stays where it is. The following test compares FilePosition + boxStartPosition + boxSize against FileSize, so an end-of-file box still goes through that check. A test should cover a 32-bit zero size, an extended size of zero, and an ordinary extended size, and confirm each one resolves as before.